Every dialogue script's HablarAnimacion picks a random Talk gesture, but the local holding that value has a different, misleading name in each script: speed, alk, wait, Alet, seed, randaom. This makes the copies hard to compare and maintain. Give it one clear, consistent name everywhere, with behaviour unchanged.

In DanielDia1Dial, HablarAnimacion stores Random.Range(1,7) in a local called speed. That gives 1 to 6, since the int overload excludes the upper bound. It switches on the value, and each case passes it to anim.SetInteger("Talk", …) and schedules ResetAnimacion after 1.5f. The name speed suggests a velocity, which this value is not. The sibling scripts repeat the same block under names like alk, wait, Alet, seed and the misspelled randaom. I'm renaming the variable to random in every one so the copies read identically and can be compared side by side.

I considered collapsing the six identical cases into one call, or pulling the block into a shared helper. I'm keeping this to a rename so the behaviour and the per-file structure stay exactly as they are. Comments that mention the old names, as in NPC3Dials13 and TraerBebidaDial, need updating too. Other dialogue scripts probably contain the same pattern and still need a look. A test would only need to confirm that Talk still receives a value from 1 to 6 and gets reset after 1.5 seconds.